In the Break page's slide animation, a local variable is named `windowHeight` but holds the content's measured height, not the window's. The comment already admits this. The misleading name invites mistakes when someone later tunes the animation, so it should be named for what it holds.

The method measures `Content` against `Window.Width` and `Window.Height`, including margins. It stores `measure.Request.Height` in a local called `windowHeight`. That value drives the "Content" animation: the animation runs from `measure.Request.Height` to 0, and the callback sets `TranslationY` to the stored height minus the current value, cast to int. The finished callback sets `TranslationY` back to the stored height and completes `done`. The comment above the local says this is the content's height and not the window's, so the name contradicts the code.

I will rename the local to `contentHeight` in all three places: the declaration, the animation lambda and the finished callback. Behaviour does not change, because only the identifier changes. I will keep the clarifying comment, which now agrees with the name. Nothing outside this method refers to the local, so nothing else needs updating. There is no new behaviour for a test to pin down beyond confirming the slide still runs and ends as before.